The auto-play property on the countdown UI is spelled `ISAutoState`, which breaks the usual C# PascalCase for properties and sits oddly beside its backing field `isAutoState`. Rename it to `IsAutoState` so the code reads consistently and is easier to find and maintain. Gameplay behaviour must stay exactly the same.

The `UIDaojishi` class exposes auto state through the `ISAutoState` property. Its setter also resets the consecutive-timeout count. The property is written in several places. In `GameRun`, it is set to true when `flgTingpaiqian0` holds and set to false when `MJHelper.CurrOper` has entries. In `UIMainOper`, it is cleared when buttons are hidden and when auto is cancelled. Inside `UIDaojishi` itself, it is turned on once `Daojishi2Auto > 1`. The only problem is the name. `ISAutoState` is awkward beside the field `isAutoState`, so I'll rename it to `IsAutoState`.

I'm doing a plain rename rather than adding a second alias property, because an alias would keep two names for the same state alive. Every caller has to be updated in the same step or the build breaks: the five spots in `GameRun`, the two in `UIMainOper`, and the internal assignment in `UIDaojishi`. I still need to search the project for other references, including any in scene or prefab bindings that use the name as a string. No logic changes, so the existing auto-state paths only need to keep working as they do now.